The test EveryPageGeneratesACodeOfItsOwnText wraps its whole body in a bare pair of braces that opens no scope anything needs. This is probably left over from an earlier loop or using block, and it adds a level of indentation that makes the test look as if it sits inside some construct. The test should read as a flat sequence of statements. It must behave exactly as it does now.

Right now the test takes Ui.Form, then opens an anonymous block. Inside that block it picks the page or type for the given ContentKey. It calls "selectPage" when key is at least ContentKey.Second and "selectType" otherwise. Next it pulls the input and settings controls out of contentPanel and optionsPanel and fills in "51.5" and "-0.12". It then encodes a PNG and decodes it. Last, it asserts that the decoded text matches and that the format is DATA_MATRIX for ContentKey.Third and QR_CODE for every other key. The block declares nothing that clashes with anything outside it, and form is already declared before it, so the braces do no work.

I am removing the braces and moving the statements out one level. I am not changing any logic, names or assertions. I considered pulling the body into a helper, but the test is short and is used only here, so flattening it is enough. The only thing to check is that input, settings, encoder and result do not collide with another local in the method, and they cannot, because form is the only other one. No other code has to change. The existing theory data keeps covering each page, and the same assertions still hold.